In the activity time log limit dialog, an hours value the user types does not always take effect when OK is clicked. This is worst after the dialog has once refused a day limit above the week limit: a one-digit number typed next can be lost, and the wrong limit is saved. OK should always act on exactly the numbers showing in the boxes.

Today btnOK_Click compares nudDay.Value with nudWeek.Value and refuses when both are above zero and the day value is larger. The NumericUpDown only copies its typed text into Value at certain moments. After the box has been validated once, a one-digit entry probably never reaches Value before the click, so OK checks and saves a stale number. I could look for the right control event to force the commit, but the behaviour seems fragile. I'd rather have OK read each box's Text for nudDay and nudWeek, parse it as a decimal, clamp it to Minimum and Maximum, and write it into Value before the comparison. Text that does not parse leaves Value as it is.

The existing test sets Value directly, which skips the bug. It should type Text instead: "10" for day and "8" for week, expect the refusal message, then type "6" and "40" and check that 6 and 40 are stored. The "6" is the one-digit case typed after the refusal. If the dialog is still open after OK, the test should close it so it does not hang.